The table adapters' Fill and FillYears methods currently put the target table into load mode before clearing and filling it, and take it out again only after a successful fill. When the database query fails, the table stays in load mode, and screens bound to it can stop reflecting changes afterwards. Constraint errors also surface late and in an unexpected place. Loading should go back to the plain clear-then-fill behaviour for CheckPrintSettings, Events, Forms941, Wages (both fills) and Employees, so a failed fill leaves each table in a normal, usable state.

Every Fill in this adapters namespace follows the same shape today. It points Adapter.SelectCommand at an entry in CommandCollection and calls dataTable.BeginLoadData. If ClearBeforeFill is true it clears the table, then runs Adapter.Fill, calls dataTable.EndLoadData, and returns the row count. The comment says the goal is a single reset for the clear and the load together, so bound lists never see the table empty in between. The same block sits in the Fill methods for CheckPrintSettings, Events, Forms941, Wages and Employees, and in FillYears on the Wages adapter.

The main flaw is that nothing guarantees the pairing. BeginLoadData suspends notifications, index maintenance and constraint checking. EndLoadData is only reached if Adapter.Fill returns normally. A connection failure, a timeout or a bad query throws out of the method with the table still in load mode. Anything bound to that table is then working against a table whose indexes and notifications are suspended until some later fill happens to finish cleanly. EndLoadData is also where deferred constraint checks run, so a ConstraintException arrives there instead of during the fill. That matters most for FillYears. It probably selects only a year column into the full WagesDataTable, and that is exactly the kind of partial-row load that trips non-null or key constraints when they are checked again. That still needs a look against its command text.

I also doubt the comment's premise holds. Adapter.Fill probably manages load mode on the table itself. If it does, its own EndLoadData would end the outer scope early, and the "one reset" never really covers both the clear and the load. I have not confirmed that, so I will not lean on it. The failure-path problem is reason enough.

One alternative the code itself invites is to keep the bracket and wrap it in Try/Finally so EndLoadData always runs. I am not taking that route. It still moves constraint failures to EndLoadData, and it still depends on how Adapter.Fill handles nested load mode. It would also have to be repeated by hand in six near-identical methods inside adapter code that the dataset designer normally owns and may regenerate. Going back to the standard generated shape, with an optional Clear followed by Adapter.Fill, removes all of that. What it costs is that ClearBeforeFill again produces a visible empty state between the clear and the load. Any form that really needs to avoid that flicker should handle it at the binding level, for example by suspending its binding source around the call, not inside the adapter.

Before finishing I need to check the other adapters in this file, and any partial-class extensions of them, for the same block, so no Fill keeps the old pattern by itself. I also want to search the forms for code that relied on the single-reset behaviour or that catches ConstraintException around these fills, since those exceptions may now surface at a different point.

Tests should pin down three things. First, when Adapter.Fill throws, the table afterwards accepts changes and raises list notifications as normal, and constraints are enforced again. Second, FillYears on WagesDataTable either succeeds or fails during the fill call itself, never at a later EndLoadData. Third, with ClearBeforeFill true and false, the returned count and the resulting rows match the rows the query returns, cleared or appended as expected.